Two challenge bugs. A player can start the challenge just past the last unlocked one, because the start check treats the unlocked count as if it were an index. Also, the fixed 70-coin reward for finishing a challenge never makes it into the saved coins. Locked challenges should not start, and the reward should be kept.

In the start path, ChallengesHandler returns early only when currentChallenge > unlockedChallenges. But unlockedChallenges is a count. With indexes starting at 0, the index equal to that count is the first locked challenge, so it still reaches SceneManager.LoadScene("Main_Run"). The fix is to change the comparison to >=. It is not right to shift unlockedChallenges by one, because the count is probably read elsewhere as a count. I want a test that clicks the first locked challenge and checks that the scene stays on Menu, and also that the last unlocked one still loads.

On completion, the code adds 70 to GameManager.coinsCollected only after UIHandler.Instance.ShowScores() has run. ShowScores saves the run's coins, so the bonus arrives too late to be stored. I'll move the addition so it happens before ShowPage and ShowScores. CancelInvoke("ValidateScore") stays where it is, so the reward still can't be granted twice. A test should win challenge 0 and then check that the saved coin total includes the 70.